The Facebook social network class does not build against the current WELBELIX client API. Its login success check and its friend picture lookup use names and parameter forms the library no longer accepts. Login and friend pictures should work again the same way they did before.

Right now the Facebook login path calls WELBELIX.LocalUser.Login and compares the result with WELBELIXServerObject.ErrorCode.NoError. The friend picture getter calls socialInterface.GetFriendPicWithID with lowestMs passed by ref. Both clash with the API as it now stands. The success value of ErrorCode is SUCCESS, and the picture lookup probably declares its size argument as out. So this file fails to compile. Other callers use several different spellings for success (NoError, None, OK, Ok), and they break in the same way.

The fix is to compare against ErrorCode.SUCCESS and pass lowestMs as out. That is the plain match to the declared signatures. Keeping the zero initialisation of lowestMs does no harm. The Anonymous, GameCenter and GameSpy classes, FriendNotifier, GServeManager, ProfileManager and RemoteProfile all need the same kind of fix. Some of them are fixed in the other direction, for example back to ref or to Pending. A test should confirm that a SUCCESS login moves the Facebook state to LoggedIn and that a non-null picture is still handled.